The Afrikaans strings have two problems. The month combo shows "Mag" for May, which is the modal verb ("may/can") and not the month name. The empty-interval-argument error message shows a literal "&#39" where an apostrophe belongs. Users see a wrong month name and a broken error message. Both should read correctly.

Right now Default_cmb_May holds "Mag". That is the Afrikaans word for the verb "may", probably from machine translation of the English word. The month is "Mei". Default_code_Invalid_Interval_Argument holds "Argument&#39s". C# string literals don't decode HTML entities, so that text is shown exactly as typed unless some display code converts it. I'd rather not rely on that. A summary comment above the field describes the entity as stored literally, and that only keeps the oddity in place.

The fix is to write the apostrophe directly, giving "Argument's", and drop the comment, since it would no longer be true. The same two defects show up in the other language classes: German "Kann", Danish and Norwegian "Kan", Polish "Może", and the same "&#39" in their interval messages. Those get the same correction, and the other small mistranslations in those files get fixed along the way. A test could check that no localized string contains "&#" and that each language's May value is the real month name.